The generic parameter on the SanadKala Copy override chain is misspelled as TTargetRaif, and the stock set on ForooshgahContext is misspelled as MojoodijAnbar. Both names should be spelled correctly everywhere, so the code reads cleanly and matches the MojoodiAnbar entity type, with no change in behaviour.

In the SanadKharid-style override, Copy<TSourceRadif, TTargetRaif> forwards to base.Copy, then copies the header fields such as TaminKonandeh. The virtual base declares the same misspelled parameter in its where clause and in new TTargetRaif(). Type parameter names in C# overrides don't have to match the base, so renaming only this file would compile. I still rename the base and the other override together so the whole hierarchy reads the same. The rename is purely textual and doesn't touch the constraints, the Sefaresh branch or the order of the header copy.

The context property MojoodijAnbar is a different matter. It is a public member, so every use has to move with the rename. That covers DecreaseMojoodi, IncreaseMojoodi, the serial lookup, the stock check in Radifha.ForEach and the radif's stock lookup. Its declaration on ForooshgahContext also has to be renamed, and any other code that uses the old name still needs a look. No behavioural test applies here. A clean build plus the existing copy and stock tests are enough.